The network-mapping code is full of casts that do nothing: literal zeros cast to enum types, MainWindow cast to Window, and doubled integer conversions. They make the code noisy and harder to review. Clean up these redundant casts without changing behaviour.

In MapNetworkDrive the NETRESOURCE constructor receives (ResourceScope)0 and (ResourceUsage)0. In C# the literal constant 0 converts implicitly to any enum type, so plain 0 passes the same value to those enum parameters. I drop the casts there, assuming the constructor has no overload that would make a bare 0 ambiguous. That needs a quick check on the NETRESOURCE constructors. The dwType, lpLocalName and lpRemoteName assignments afterwards stay as they are.

The same pass covers other files. Application.Current.MainWindow is already a Window, so "as Window" only adds noise. Cursor can be set on Window directly, so the "as MainWindow" cast before it is also unnecessary. The cast that reaches PART_SharesTab still needs MainWindow and stays. The (int)Convert.ToInt32 pairs collapse, and 0xffffffff becomes UInt32.MaxValue. One spot needs care: switch ((NetworkAPI.ErrorCodes)(UInt32)result). If ErrorCodes has a uint underlying type, dropping the intermediate cast gives an explicit int-to-enum conversion. At runtime this should keep the same bit pattern, including negative results, but it probably has to compile cleanly in both checked and unchecked contexts, so I'll confirm the project setting. A test should map a drive and check that success and error results are reported exactly as before.